Several loops in the Plug class use loop variable names that don't say what they hold. Each split line of the sequence table is iterated through a variable called `tables`. Step results are iterated as `result1`, step infos as `stepInfo1`, and curve names as `a`. These names make the parsing and lookup code harder to read and review. I'd like them renamed to describe what each element actually is, with no change in behaviour, so the code reads honestly.

Right now the sequence-table loading splits the string from `GetTable()` on carriage return and newline, dropping empty entries. It stores the result in an array named `tables` and then iterates `row` over it. The array really holds rows, not tables, so the name contradicts its contents. The name `rows` is already used for the same split in the curve-name method. In `GetStepResult`, the loop over `stepResultList` uses `result1`. In `GetLimStepNameList`, the loop over `stepInfoList` uses `stepInfo1`. In the curve-name method, each row goes through `a` before being added to `curveNameList`. The numeric suffixes and the single letter carry no meaning. They suggest a clash with another variable, but none of these methods has another variable of the same name.

I'm only renaming: `tables` to `rows`, `result1` to `result`, `stepInfo1` to `stepInfo`, and `a` to `curveName`. Each new name matches its element type or the list it feeds. I'm not touching the logic, though some of it is questionable. `GetStepResult` keeps scanning after a match, so the last duplicate wins, and a miss leaves `stepResult` as it was. The existing comment already says this, and it stays accurate.

Before renaming, I need to make sure none of the new names clashes with an existing local or parameter in the same method. C# rejects a loop variable that shadows an outer local, so the build itself will catch that. Every identifier is local to its method, so nothing outside these methods has to change. No new test is needed. If existing tests cover table parsing, step-result lookup, or the Lim filtering, they should pass unchanged.